The loading fade behaves backwards. Calling the fade-out without arguments clears the curtain, and asking for a fade-in darkens it, so callers have to pass the opposite of what they mean. Once a new scene has loaded, nothing clears the curtain or the leftover loading text and progress bar. The fade-out should darken the screen, and the fade-in should reveal it. Every scene load should reveal the screen automatically and remove the loading text and progress bar.

Right now FadeOutCoroutine passes 1→0 to m_curtain.fadeFlow when fadeIn is false and 0→1 when it is true. Its own summary says it clears the curtain unless fadeIn darkens it. That is why StartScene.JumpToTutorialScene calls it with true to black out before loading. I swap the from/to values so the default darkens and fadeIn clears, and I rewrite the summary to match. Flipping the meaning of the flag is cheaper than renaming the method and keeps the optional-duration shape, with 0.5 seconds as the default. When fading in, I also empty m_loadingText and call SetProgressBarActive(false), so nothing from the previous load stays on screen.

Callers should not have to remember to fade in after every load. So the component subscribes to SceneService.OnPostSceneLoaded when it sets up its labels, and it unsubscribes in OnDestroy so a destroyed fade does not keep receiving the event. The handler starts the fade-in coroutine. StartCoroutine probably fails if the object is inactive at that moment, which is worth checking. Every other caller that passes true or relies on the old default has to be inverted, and StartScene is one of them. A test should check two things. After the post-load event, the curtain ends at 0 with the text empty and the progress bar hidden. A plain FadeOutCoroutine() ends at 1.